Calls to the shared parse and notify helpers in this view pass bare integers such as 3 for "decimal" and 0 for "error message". Anyone reading the grid edit handler or the exchange-rate lookup has to remember what each number means, and a wrong digit compiles silently. The calls should state their intent by name, and behaviour should stay exactly as it is.

Today the exchange-rate lookup walks the rate rows, keeps the latest Ty_gia on or before NgayGS for the chosen Ngoai_te, and parses it with CommonFunctions.Parse(..., 3). The cell-change handler parses Ty_gia, So_luong and Thanh_tien the same way, and its catch block reports through thongBao(ex.Message, 0). The 3 and the 0 are opaque. Nothing at the call site says that 3 means decimal or that 0 means an error notice.

I'm switching these to the named values DataType.decimalType and NOTIFY.LOI, and the other views are getting the same treatment. The point is readability and guarding against typos. The underlying values must stay the same: decimalType has to map to the old 3 and LOI to the old 0. Otherwise this turns into a behaviour change, so I need to check how Parse and thongBao accept these arguments now, whether through an enum overload or a cast. A Yes/No prompt elsewhere passes (int)MessageQuestion.YesNo, which suggests thongBao may still take an int, so I need to check how NOTIFY.LOI gets passed here. A test should show that parsing the same strings, including blank and malformed ones, gives the same decimals as before. It should also show that a thrown exception still produces the error-style message.